The edit-flag converter from the V66 device data objects to V322 still maps the old flag names (AddEdit, Delete, ChangeKey, Check, the password flags). The other version converters now work from a single set of seven edit states. This one is out of step with them and probably no longer matches the enums it converts between. A record's edit state should come through a V66→V322 conversion unchanged, under the same state name as every other converter path. Otherwise records can be silently mislabelled or dropped during synchronisation.

CCommon.GetEditFlag takes a V66 EEditFlag and runs a Select Case that returns the V322 member of the same name. Today its cases are AddEdit, Delete, ChangeKey, Check, UserPassword, AdminPassword and ForgeryPassword. The sibling converters (V511→V66, V345→V66, V55→V66, V66→V66) are all moving to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V66 enum this function reads from is probably being redefined at the same time. The old case labels would then either stop compiling or describe states nobody produces any more, and this file has to follow.

I'm keeping the shape of the function: one explicit Case per state, each returning the identically named V322 member. A shorter option would be to cast the underlying integer straight across. That only works if both enums give their members the same numeric values in the same order, and I haven't checked that for V322. Explicit name-to-name cases keep the mapping correct even if the ordering differs. They also make a missing member easy to spot when reading the code.

The edge case to keep in mind is the fall-through. The Select Case has no Case Else, so any value without a matching case reaches End Function and returns the V322 enum's default. A comment in the V55 converter calls this out explicitly. That means if either enum carries a member outside the seven, it gets quietly turned into whatever the default member is rather than raising an error. I'm not changing that behaviour here, but the V322 enum definition still needs a look to confirm it has exactly these seven members under these names.

A test should pin down that each of the seven V66 values maps to the V322 value with the same name. It should also record what the function returns for an out-of-range value, so any later change to the fall-through is deliberate. The callers of GetEditFlag and any code that still refers to the old flag names elsewhere also need checking so the rename is complete.